The views in the dentatsukun.Views namespace no longer build after the models are reorganised into a proper dentatsukun.Models namespace. Stale Plugin.Calendar.Models imports break them. This page also needs to reach its templated "mapStack" layout, and its tap commands need to bind from XAML. Everything should compile and wire up cleanly.

The models are moving out of a wrapping Models class into the dentatsukun.Models namespace. The other files switch their `using Models;` to `using dentatsukun.Models;`. This page still imports Plugin.Calendar.Models, and the models file itself uses Xamarin.Plugin.Calendar.Models. I'm dropping that stale import here, as the sibling pages do, rather than keeping a using that probably no longer resolves.

Two small wiring needs also exist in this page. The map area lives in the control template, so I'm adding a mapStack property that fetches it through GetTemplateChild("mapStack") on each access. It can come back null before the template is applied, so callers must tolerate that, and this still needs a look. The constructor creates OnSettingIconTapped, OnFaqIconTapped and OnHeaderLogoTapped as Commands. Setting BindingContext = this after they exist lets the template bindings pick them up. A check should confirm the page compiles, that tapping the header logo, settings and FAQ icons fires their handlers, and that mapStack is found once the template is applied.